The setup code in WritingMinigame that finds each letter's "control_text" child and stores its SpriteText is cluttered with redundant casts. Every lookup calls the generic GetComponent<SpriteText>() and then casts the result with "as SpriteText" again. That second cast does nothing, and it makes the already long, repetitive block harder to read. It also invites a reviewer to wonder whether it hides a real conversion. I'd like these lookups cleaned up so each one reads as a plain typed component fetch, with the minigame behaving exactly as it does now.

The initialisation block hides every letter background and its text for the five rows. A loop covers indices 0 to 2 of letterBack_1 through letterBack_5. Separate statements then cover index 3 for rows 2 to 5 and index 4 for rows 4 and 5. For each one, it calls transform.Find("control_text") on the background, then GetComponent<SpriteText>(), then casts with "as SpriteText". The result goes into the matching letterText array slot, and Hide(true) is called on it.

There is no functional fault here, only noise. The generic GetComponent<T>() already returns T, so "as SpriteText" on a SpriteText expression is a no-op. It converts nothing and cannot turn a value into null that wasn't already null. The cast is probably left over from the non-generic GetComponent(typeof(...)) style, where it was needed. Repeated eleven times, it makes each line longer and hides the one thing that differs between lines: which row array and which index.

The fix is to drop the trailing cast on every one of these assignments and leave everything else alone. I also considered folding the whole block into a nested loop over a per-row length table, since the code clearly has that shape: three shared slots, then extra slots for the longer rows. That would be a bigger change to the structure and to the order of operations. This task is only about removing the redundant cast, so restructuring can be a separate step. I'm also not switching to the non-generic GetComponent or adding null checks, because that would change behaviour rather than just clean it up.

For edge cases, the only thing to confirm is that the behaviour really is identical. If "control_text" is missing, Find returns null and the GetComponent call fails the same way with or without the cast. If the child exists but has no SpriteText, the fetch returns a null-equivalent either way, and the Hide call that follows behaves the same. Unity's overloaded null comparison is irrelevant here, because the "as" operator on an expression already typed as SpriteText does nothing at runtime. The indices, the arrays written to, and the hide calls all stay the same. So does the SetButtonStates call with WMG_BTN_STATE_ENABLED, WMG_BTN_STATE_HIDDEN, WMG_BTN_STATE_HIDDEN that follows.

Nothing else in the file needs to change for this, and no other file depends on how these lookups are written. I should still search the class for other "GetComponent<...>() as ..." patterns elsewhere and decide whether to tidy them consistently. That is beyond this block, though.

A test, or a manual check in the scene, should confirm that after initialisation every letterText slot filled here is non-null and refers to the SpriteText on the matching background's "control_text" child. It should also confirm each one starts hidden. That covers indices 0 to 2 for all five rows, index 3 for rows 2 through 5, and index 4 for rows 4 and 5. Opening the minigame should also still show the first button enabled and the other two hidden, as before.